Several local variable names in the mobile utilities code are misleading or cryptic, and readers stumble over them. The retry loop around the related-workflow token search uses a counter called compatTimeout, which suggests a timeout rather than an attempt count. The parsed config value carries an odd "s" prefix. The random part of the unique-id generator is named as if it had six digits. Please rename these so that the names say what the values are, with no change in behaviour. This is part of a wider naming cleanup across the mobile codebase.

The related-search method retries Services.WorkflowEngine.SearchTokens while results is null or HasErrors(), for at most 10 iterations. Its counter is named compatTimeout, but it measures no time at all. It only counts attempts, so I'll call it attempt. In MaxRelatedSearchResults the out variable for int.TryParse on "mobile.maxRelatedSearchResults" is sMaxResults. The "s" prefix is unclear and could read as "string" even though the value is an int, so maxResults fits better.

GetUniqueId holds the most misleading name. _6DigitRandomNumber comes from _randomNumber.Next(1000000, 9999999). Because the lower bound is inclusive and the upper bound exclusive, the value always has seven digits. The name sevenDigitRandomNumber matches what the value really is. I'm only renaming here and not touching the bounds or the Substring slicing, because the id format must stay the same for anything that already stores these ids.

I'm also tidying the task-wrapping helper. There the awaited result goes into a local only to be passed to tcs.SetResult. Inlining the await into the SetResult call is equivalent, and the catch block still sees any exception thrown by aFunction. None of this changes behaviour, so no test needs to change. If anything were pinned, it would be that GetUniqueId still returns a parseable long, and that the search loop still stops after 10 failed attempts. Similar local renames are going into other files in the same cleanup, such as the database sync code and the temp-file cleanup. I'll check that each renamed local has no leftover references under its old name.